On the older fractioned-operations report screen, pressing Buscar only reveals the count label. It never runs the query, so the grid stays empty and the count means nothing. Buscar should fill the grid from the chosen dates, client, account and product, and show the number of rows found.

Today the toolbar handler, under the "Buscar" case, only sets Label21.Visible to True. It never calls sbBuscar. sbBuscar builds the SQL through fsDefineSQL("spGridFraccionadas") and fills dtgFraccionadas with clCmp.sbLlenaDataGrid, but nothing on that path reaches it, and nothing writes a value into Label21. So I call sbBuscar before making the label visible, and at the end of sbBuscar I set Label21.Text to clCmp.dt.Rows.Count. That count presumably reflects the table that sbLlenaDataGrid just loaded, which I still need to confirm in that helper. I put the count inside sbBuscar rather than in the handler so it stays next to the query that produced it.

For the test, I set both date pickers, the product, the client and the account, then press Buscar. Only the matching account should come back, and Label21 should read "1". The query writes dates in the current culture's format, so the test fixes the culture to es-MX and restores it afterwards.